The next-match alert throws a null reference exception whenever the enemy club has not been loaded yet. This happens because its "enemy is me" sanity check reads the enemy club's fields without a null check. The alert should still show and simply skip that check when the enemy is unknown.

In UINextMatchAlert, both places that set up the alert look up the enemy with DataClub.All.TryGetValue(_matchNext.ClubEnemy, out clubEnemy). When the id is unknown, TryGetValue leaves clubEnemy null. The code still assigns it to ClubEnemyNextMatch.Data, which is fine. Then the debug check compares clubEnemy.Name, or clubEnemy.clubId in the second spot, against FootballManager.ClubCurrent. That dereference throws and aborts the rest of the setup. The existing comment even says the enemy club must already be loaded, and nothing guarantees that. The check is only a diagnostic LogError, so I'll guard each comparison with clubEnemy != null and leave the lookup alone.

I won't return early on a missing club. The rest of the method should still run, and the Data setter probably already copes with null, though I still need to confirm that. I'll also update the comment to say the check is skipped. The sibling alerts, AlertWindowMatch and UICurrentMatchAlert, have the same comparison and get the same guard. A test should open the alert with an unknown ClubEnemy id and expect no exception.